In the star-soul effect code, the bind-point lookups guard with a negated equality against null, which reads awkwardly and hides the simple intent "only continue if the bind point exists". The guards should read plainly while behaving exactly as they do now.

Both loops look up a bind point with go.transform.Find("Model" + ...BindPoint) and only go on to find the effect under it when the lookup returns something. Today the guard is written as !(bindPoint == null). That works, but the double negation makes a reader stop and check whether it is intentional. Nothing is broken. This is a readability fix, and the same pattern probably appears in other files that want the same tidy-up.

I am rewriting each guard as bindPoint != null rather than using is not null or an implicit bool check. Transform is probably a Unity object whose equality operators are overloaded so that a destroyed object compares equal to null. The != operator goes through the same overload, so behaviour stays the same. The is pattern skips the overload and would treat a destroyed transform as present. The body under each guard stays as it is. A test should confirm that a model missing the bind point still skips the effect, and that one with it still toggles the effect, including in the max-level branch.